The block that rebuilds a timestamp from a comma-separated string uses local variable names that are crude and say nothing about their role, such as "shittyString", "newString" and "doubleFixedString". It is unprofessional and makes the parsing logic harder to follow. Rename these locals to descriptive names that reflect what they hold, with no change to how timestamps are split, rejoined or parsed, or to which points are kept.

The code takes everything before the last comma of `s`, splits it by hand on commas into a list of parts, and joins the parts back up. The first two parts get a "-" after them, the third a space, and the rest a ":". The trailing separator is then cut off to give `fixedString`, which is parsed inside a try block so that a bad point is left out. The logic is fine. The problem is naming: `shittyString` is offensive and vague, `newString` is really a list of pieces, and `doubleFixedString` tells the reader nothing. I'll call them `timeText`, `timeParts` and `joinedTime`, which match what they hold and sit well beside the BST comment. `fixedString` can stay, since it already reads sensibly and probably feeds the parse that follows.

I could rewrite the loop with `Split` and `string.Join`, but that risks small differences, for example around empty segments or the leading empty entry in the list. So I'll keep this a pure rename with behaviour untouched. Every use sits inside this block, so nothing outside it needs changing. It just has to compile and behave exactly as before. A good check is an existing or new test that feeds a BST-style string through this path and asserts the same reconstructed timestamp and the same skipping of unparseable points.